The main form no longer builds against the renamed detection modes. DetectMode no longer has BianMian, DingZhen or BianMianAndDingZhen; it now has Normal, Thimble, Thimble_Normal and Normal_Thimble. The form's workspace layout switch must use the new modes so that single-scan and two-scan modes still show the right canvas cells. Stale usings pointing at namespaces that are gone also need clearing.

The form sets HeaderGroupResult's description from mode.GetDescription(), then switches on the mode. The old single-step case, BianMian, shows only canvasWorkspaceCell1 and hides canvasWorkspaceCell2. The other two cases, DingZhen and BianMianAndDingZhen, share a branch that shows cell 1 and its MaximizeRestoreButton. With the enum renamed, these labels no longer compile. I map Normal and Thimble, the two single-step modes, to the cell-1-only branch. I map Thimble_Normal and Normal_Thimble, the combined orderings, to the branch with the maximize button.

This regrouping deserves care. The old code put DingZhen with the combined mode, but Thimble on its own is a single scan, so it belongs with Normal. That is a real layout change for thimble-only projects, not just a rename. I also drop the usings for SeldeVan.Auth, SeldeVan.Notification.NotificationType and SeldeVan.Report. The notification data types now live directly in SeldeVan.Notification. I still need to check that nothing else in this form uses the other two namespaces.

A test should pin down, for each of the four modes, which cells are visible and whether cell 1's maximize button shows.